When reading the System value of an array policy rule, the lookup goes through a temporary navigator variable that is used only once. This is needless clutter. The same lookup should be a single expression, and the handling of a missing rule or missing System node should stay as it is today.

Right now I declare navTempArrayPolicyRule outside the try block. Inside the try I assign it from navArrayPolicyRule.SelectSingleNode(Constants.SYSTEM, m_NSManager) and then read its Value into strTempValue. The variable has no other use. It only makes the code longer and widens the scope of a value that belongs inside the try. I can chain the SelectSingleNode call and .Value straight into strTempValue.

The null cases are the edge I care about. navArrayPolicyRule can be null when no PolicyRule matches the StorageName. The System node can also be missing. In both cases a NullReferenceException is thrown inside the try, just as before, so the existing catch still handles it. Behaviour is the same. A test should cover three cases: a rule with a System node, a rule without one, and a StorageName that matches nothing. All three should give the same strTempValue outcome as today.